The app bar's click handlers have designer-style names like ApplicationBarMenuItem_Click. The same name is reused on different pages for different actions (clear history here, save elsewhere), which makes them hard to tell apart. Each handler should be named after the button it serves.

On this page, the delete button built in code is wired to ApplicationBarMenuItem_Click. That handler clears ImagesPanel.Items and ManageHistory.historial and then the persisted copy. The name says "menu item" even though it is an icon button. On another page, the same name belongs to the save handler, and ApplicationBarIconButton_Click belongs to share. Reading either page or a stack trace, you cannot tell which action a handler runs. I'll rename each handler after its button variable: borrarBtn_Click here, and guardarBtn_Click and shareBtn_Click on the other page. That is the simplest scheme the code itself suggests.

The handler bodies don't change. Only the method names and the += subscriptions change, so each button keeps its behaviour. One thing still needs a check: any XAML that might refer to the old names in a Click attribute. If such a reference exists and is not updated, the build breaks. A quick manual check that delete, save and share still fire is enough, since the logic itself is unchanged.